Two pieces of the client do not work. When the game server announces the next feature to unlock, nothing opens: the feature preview window never appears, and its take-reward button cannot report the feature back. The activity window's daily-target page lists no activities. Each activity needs a row that says whether it is under way or when it next starts, shows times done against its most, and shows the extra times the player's VIP level gives. VIP privilege counts also always come out as zero. Players need both features to follow unlocks and plan their day.

There are two gaps. The first is the new-feature preview. The client registers no handler for the server's new-feature message, so DataManager.newFunctionID never changes and UINewFunction is never opened. I will add the message type (command 2204, a single nID) and register a NetManager handler. The handler stores the id in DataManager and opens the window. The window itself decides what to show, and it closes itself when the table has no such feature. The handler only passes the id along. It does not duplicate the window's logic.

The second gap is the daily-target panel. UIDayTargetActive fills the vitality grid but never touches ActiveList. I will clone Item_Active once for each entry of GetActiveListByDay(showType). Before that I destroy every child except the template, because a refresh would otherwise stack duplicates. Each row's Label_Time gets string 1010401 when GetActiveIsOpen is true, and otherwise GetActiveNextTime. Label_Count and Label_Vip come from the existing count helpers. I name each row Item_Active_<id> so a test can find it.

Filling the rows exposes bugs in ActiveManager. When a slot lies 600 seconds or less ahead and more than 0, the state is set to 3. That happens even if an earlier slot in the same loop has already set it to 4. So an all-day activity with a second slot five minutes away shows as "about to start" instead of under way. A running result has to stay, so the pre-start branch should skip when iTempState is above 3. The transition check is also wrong. It compares actives[pos].ActiveState against 4, but that field was reset to -1 just before, so bRefresh is raised on every check that finds the activity running. I will save the previous state first and compare against that saved value. In the next-time calculation, a whole-day slot has Hour and Min of -1, and building a DateTime from those values probably throws. Such slots have no start time to show, so I skip them, and the row's time label stays empty. I also expect the state check has to be started when the player enters the game. Calling StartCheck where login completes, before GoMapScene, seems the natural place, though I still need to confirm what StartCheck schedules.

Label_Vip relies on MyVip.GetVipCountByIndex, which always returns 0. I will give VipLevelInfo a list of Privilege elements, each with an Index and a Count, and move the lazy config load into a shared Levels() helper so both SetData and the lookup use it. The lookup finds the entry for the current vipLV and returns the matching privilege's count, or 0 when there is none. The VIP config file probably needs Privilege entries added to match.

The first test sends nID=1 and expects the name from string 541721, ObjNoReach shown and Btn_Get hidden. It then sends nID=2 and expects 541724 with Btn_Get active. It clicks the button, waits for the client message carrying nID=2, and expects the window hidden.

The second test edits active.xml to add activity 3 and activity 4. Activity 3 runs all day and has a slot five minutes ahead. Activity 4 has a whole-day slot tomorrow only. The test sets VIP value 500 with a future due time, then opens the day target. It checks that rows 1, 2 and 3 read under way and row 4 is empty. Row 50 should show "20:00" formatted with 100379 or 100380, depending on whether the UTC hour is before 20. Row 1 should read [00ff00]0/3[-] for count and 199003 plus 0/2 for VIP. One thing to check is that "soon" can cross midnight near the end of a UTC day. In that case activity 3's second slot would fall on the next day, and I should confirm the test still holds.